When a return by receipt is refused, the original receipt number stays attached to the till. The next ordinary sale is then saved with that number as its voucher in the pay flow. The refusal can happen because the bill doesn't exist, was already returned, has no VIP, has no stored-value card, or has no returnable lines. After any refusal, the next sale should carry no voucher number, and a later valid return of the same receipt should still go through normally.

Today the return-by-receipt path sets _returnSrcFlowNo from the receipt the cashier types. It then runs a series of checks: ExistsBill, ExistsReturnBill, the VIP lookup, the stored-value card check that shows #0143, and the empty return-line check that shows #0149. Each failure shows a message and returns, but none of them clears the source flow number. The sale way is only switched to Return after these checks pass, so the next sale stays an ordinary sale. Even so, it probably picks up the leftover number and writes it as voucher_no on its pay flow. The fix is to reset _returnSrcFlowNo to an empty string right before each early return. I prefer that to clearing it at the start of every sale, because it keeps the field tied to this one return attempt and covers all five refusal points in the same way.

The test should trigger the stored-value refusal. It sells for cash, chooses the card pay way in FrmReturnMemo, and asks to return by that receipt. It asserts that no lines appear. Next it makes a new cash sale and checks that every pay-flow row has an empty voucher_no. Finally it returns the original receipt by cash and expects exactly one line with no unanswered dialogs, so the earlier refusal does not block a valid return.